Two GUI test files each have their own private helper that draws a frame and captures it. The one in the model-loading tests grabs the screen with CopyFromScreen, which can break under headless Mesa and pulls in System.Drawing. All tests should share one GL-readback frame capture.

One test class has a static Frame that calls DrawView, then reads the back buffer with glReadBuffer(GL_BACK) and glReadPixels as RGBA bytes over the viewport from a Viewport() helper. The model-loading tests have a different Frame. It calls DrawView, then copies the OpenglViewport's screen rectangle into a Bitmap and returns it BMP-encoded. That depends on the window being visible and composited. Under Mesa the front buffer probably reads black, so an "empty vs loaded" comparison could pass or fail for the wrong reason. The method also needs System.Drawing and System.Drawing.Imaging only for this.

I'll move the GL readback version into the shared Gui helper as a public static unsafe Frame(Form1). It will query GL_VIEWPORT itself through glGetIntegerv instead of relying on the other class's Viewport(). Both test classes then call Gui.Frame, and their local copies and the System.Drawing usings go away. I still need to check whether Viewport() has other callers. The model tests should still pin two things down. A loaded model changes the frame. Unloading it, with the VBO released, restores the empty frame byte-for-byte.